The Disk Management and Computer Management menu items in the tools menu do nothing when clicked, so users cannot open those consoles from the app. Also, after updating the shared settings file, the app announces that it will exit but keeps running. Both should work as labelled.

The click handlers for ディスクの管理ToolStripMenuItem and コンピュータの管理ToolStripMenuItem both call コマンドライン実行 with an empty string. That is probably why nothing useful opens. Each handler needs the command for its console: diskmgmt.msc for Disk Management and compmgmt.msc for Computer Management. The .msc names are the standard way to start these snap-ins. I'll pass them through the same helper the other menu entries use, so I don't need a new launching path. It is still worth checking that コマンドライン実行 actually starts .msc files, for example through the shell.

In the shared-settings update, the code calls 自動的に閉じるメッセージ with the text "アプリを一旦終了します", waits 3 seconds with Thread.Sleep(3000), and then just returns. Calling Me.Close() after the sleep makes the app do what the message says. If SCATMAIN is the startup form, closing it ends the app. To test this, click each menu item and confirm the right console opens, and trigger the shared-file update and confirm the window closes after the message.